The SQL trace's HTML output inserts statement text and parameter values verbatim. Statements containing `<>`, or parameter values such as `<i>`, are read as markup and the trace page renders wrong. The statement and parameter text should appear literally, exactly as written.

Today `ToHtml` builds its string by concatenation. It appends `si.Sql` as-is, and it appends `si.Parameters`, which relies on the collection's implicit string conversion. Both go straight into the markup next to the `<b>` and `<br/>` tags the method emits. Any `<`, `>` or `&` in a query or a parameter value therefore becomes part of the document. A query such as `name <> @name` ends up as broken or invisible text. The problem is that raw text is mixed into HTML without encoding.

I'll encode the SQL and the parameters' `ToString()` with `System.Net.WebUtility.HtmlEncode`. That helper is part of the base library, so I don't need `HttpUtility` and the System.Web dependency it would probably pull in. Calling `ToString()` explicitly gives the encoder a string, and the `null` check on `Parameters` stays in place. I'll also update the doc comment to say that the statement and parameters are encoded.

The test should run a query containing `<>` with a parameter value of `<i>`. It should then assert that `&lt;&gt;` and `&lt;i&gt;` appear in the output. The expectation must match the collection's real separator between parameters, which is CRLF between `id|Int64|1` and `name|AnsiString|…`.